Update_ApprovalCodes fails when the document list it receives has no LINK_TYPE column. Callers sometimes pass plain document lists without link information. In that case every row should have its approval code updated, the same as it would for a LINK_TYPE 0 row.

The code that builds the approval update WHERE clause loops over voDsDocumentList.Tables[0].Select("LINK_TYPE=0"). DataTable.Select throws when the filter names a column that doesn't exist, so a document list without LINK_TYPE never reaches the update. The existing comment even says Select needs that column. The loop body already guards the optional APP_STAT_CODE column with Columns.Contains. I'll use the same check here: filter on LINK_TYPE=0 only when the column is present, and otherwise pass an empty filter so Select returns every row. The RIGHT_ERROR check inside the loop stays as it is, so that column is probably still expected by the internal-stage path. I'll also update the comment.

The test should start from the usual approval input for a released document. It then drops LINK_TYPE and calls Update_ApprovalCodes with stage "FA" and code "A1". It should assert that the call succeeds and that DOC_INFO.APP_STAT_CODE for that IDOC_ID becomes "A1".